Tidy small leftover clutter in the ball's positioning and swipe input code. That means a temporary vector that is used only once and a pointless multiply by one. This makes the code easier to read, and how the ball moves or is launched must not change at all.

In the sideways-shift method, the code builds the clamped target as a local, fFinish, and assigns it to transform.position on the very next line. The local has no other use. In InputDirection, the force is built from -power.x*1f, and the multiply by one does nothing. Neither is a bug, just noise. I'll assign the clamped vector directly to transform.position and drop the *1f. The clamp range of -0.5 to 0.5 and the fixed y and z values stay exactly as they are. The 0.03 input scale, the magnitude check of 2, and the Debug.Log of the force also stay untouched.

I'm keeping the result identical rather than retuning anything. Removing a factor of one is exact, and inlining the vector changes no arithmetic. Similar dead locals elsewhere in the project are being cleared in the same pass. A check only needs to confirm that a given swipe produces the same force and the same accept/ignore outcome as before, and that the shifted position still clamps at both edges.